Any data-access call that passes a list of IDs as one parameter fails today. An example is deleting or moving several contacts with "= ANY(@ids)". The array never reaches PostgreSQL as an array, so these bulk operations break. Array-valued parameters need to bind as PostgreSQL arrays.

Today the command builder turns every input parameter into an NpgsqlParameter. It uses the parameter's name with the leading '@' trimmed, gives it an explicit DbType, and sets the value with null mapped to DBNull. DbType has no array member. So a long[] or string[] ends up bound under whatever scalar or generic type the caller picked, and Npgsql probably rejects it or sends it wrongly. The new manager code relies on "c.xContactID = ANY(@ids)", which needs a real bigint[] to arrive.

The fix is to treat DbType.Object as "let the value decide". In that case I construct the parameter from name and value only, and Npgsql infers the array type from the CLR array. I still need to check what the Ids(...) helper produces and what DbType it attaches, presumably Object. Every other DbType keeps the current path unchanged. A null value still becomes DBNull. A test should run ANY(@ids) with a long[] and with an empty array, and confirm that scalar parameters still bind as they did.